Instrument 1's wavelength is handled wrongly around the direct reading tab. That tab should use 589.6 in place of the instrument's own wavelength, and leaving it should bring the instrument's own wavelength back. Today three things go wrong. Starting the program on the direct tab does not put 589.6 in force. Moving between two other tabs can overwrite a wavelength the user just chose. Saving while on the direct tab stores 589.6 as the instrument's setting, so the user's choice is lost after a restart. The user's own wavelength must survive all three cases.

At present `tabcontrolMain_Selected` keeps a `Static WavelenStore` that is set from `WaveLen(0)` on the first call. When the direct tab is selected, the handler copies `WaveLen(0)` into it and writes 589.6. When any other tab is selected, it copies the stored value back. So every change between two non-direct tabs also restores the stored value. If the user goes direct, then high, sets 546.1 through the Melviza dialog, and then moves to dispersion, the old wavelength comes back. Selecting the direct tab twice in a row would store 589.6 over the real value. The save routine writes `WaveLen(i)` as it stands, so saving on the direct tab records 589.6 for instrument 1. And because setting the restored tab index at startup raises no event, a start on the direct tab never switches to 589.6.

I'll make `WavelenStore` a form field and use 0 to mean "nothing held". On the direct tab, it captures `WaveLen(0)` only if nothing is held yet. Off that tab, it restores and clears only if something is held. Moves between other tabs then leave `WaveLen(0)` alone. A field, rather than a static, lets the save code see the value. When `i = 0` and something is held, the save writes `WavelenStore` in place of `WaveLen(0)`. I prefer this to restoring before the save and reapplying 589.6 afterwards, which would churn state. Using 0 as the sentinel is fine because no real wavelength is 0.

For startup, I'll call `tabcontrolMain_Selected(tabcontrolMain, Nothing)` next to the existing `SelectedIndexChanged` call. The handler uses only `sender`, not `e`, so that still needs to hold. If the start is not on the direct tab, nothing is held and the call only runs the per-instrument loop, which probably refreshes the labels.

The tests should check these cases. After setting 546.1 on the high tab, a move to dispersion must keep it. A save made on the direct tab, after setting 486.1, must restart on the direct tab showing 589.6. Moving to high must then show 486.1. The dispersion formula expectation depending on that wavelength probably changes as well, to the F line.